Outfalls whose boundary type is "Vorgegebener_Wasserstand" (prescribed water level) are currently read as a constant water level. A prescribed level normally varies over time, as a table, so these outfalls simulate the wrong boundary condition. They should be handled like tidal or table-driven outfalls.

The enum maps outfall type names from several sources onto a few canonical kinds. Right now Vorgegebener_Wasserstand is an alias of Konstant, next to Fixed and Konstanter_Wasserspiegel. A prescribed water level in the 084 inputs is really a time series. The Konstant kind probably uses only a single fixed stage, so any hydrograph given for such an outfall is dropped. The fix is to move the alias onto the Tide line with Tidal, Tabelle and Tidentabelle. Because these are enum aliases, every parse by name and every switch on the canonical value picks this up with no per-site change.

I keep the ISYBAU names KonstanterWasserstand and GesteuerterWasserstand as they are, since they are a separate naming scheme. Edge cases still need a look. An outfall of this type that has no table attached may now fail or behave differently. Writers that turn Konstant back into a name could also have been emitting Vorgegebener_Wasserstand. A test should parse Vorgegebener_Wasserstand and assert that it equals Tide. It should also check that Fixed and Konstanter_Wasserspiegel still equal Konstant.